When location tracking stops, the foreground location service receives only the stop action and has no access to the tracking options the client was using. Stopping should give the service those same options, so it can shut down or clean up consistently with how tracking was configured.

In Stop, the service publishes a LocationForegroundAndroidService.ControlMessage carrying only itself and ControlAction.Stop. The options it was configured with (the same object that supplies MaximumWeakHorizontalAccuracy when the last known location is checked) stay behind. The foreground service probably needs them on stop too, for example to decide how to tear down the notification or which listeners to remove. So I am passing options as a third argument. ControlMessage's constructor has to accept it, and the foreground service's handler has to read it; both still need a look, as do any other places that publish ControlMessage, probably the start path. If the parameter is optional, existing callers keep compiling, but I'd rather it be explicit.

In the last-location check I am also making the declaration explicitly long. Both values are millisecond timestamps compared against the 60-minute cutoff, so the comparison does not change. A test should confirm that a stop message arrives carrying the same options instance.